The crop-rotation copy code is cluttered with explicit casts to object on every call to Classes.CopyTo. These casts appear where a year's nutrient source is cloned when missing, where crop years are copied, and where nutrient sources, biosolid sources, nutrient applications, fertilizer sources and fertilizer applications are copied into a target year. The casts make the copy logic harder to read and suggest a type trick where none is intended. Please make these calls read naturally, passing the objects directly, while keeping the copy behaviour, ID preservation and crop-year assignment exactly as they are today.

Throughout this file, every field-by-field copy goes through Classes.CopyTo, and every call site casts both arguments to object first. This covers the fallback where a missing nutrient source for a year is cloned from src. It covers the branch that clones from an existing f into fc. It covers copying a crop from cropList into source, copying c into a fresh CropYears, and the overwrite branch that copies c into an existing addYear. It also covers the nutrient source, biosolid, nutrient application, fertilizer source and fertilizer application copies. Around most calls the pattern is the same. The code saves the destination's ID, calls CopyTo, restores the ID, then sets CropYear and sometimes sourceID. The comments say why: CopyTo overwrites every field, including the ID.

The casts add nothing a reader needs. Both arguments are always reference types, so passing them where object is expected needs no explicit conversion. The casts hide the real point of each line, which is "copy this into that". They also make it look as if the author is deliberately steering overload resolution. My job is to drop them so the calls read plainly, and to leave behaviour alone.

The one real risk is overload resolution. If Classes.CopyTo has only an (object, object) signature, removing the casts compiles to the same call. If it has a generic form, or overloads that take specific types such as NutrientSources or CropYears, then the uncast arguments could bind to a different method with different semantics. Before touching anything, I need to look at Classes and confirm which signatures exist. If a more specific overload exists, I have to check that it does the same full-field copy, or keep the cast at the affected sites. I am assuming it is a single reflection-style copier taking object, but I will verify that rather than trust it.

I considered a wider cleanup while I am here. One option is folding the save-ID, copy, restore-ID, set-year sequence into a helper, since it repeats at nearly every site. That would be a behavioural refactor touching ID handling, which the comments flag as easy to get wrong: an object queued with a copied ID collides with its source. I would rather keep this change purely syntactic so it is trivially reviewable, and leave any consolidation for separate work.

Edge cases follow from the same concern. If the copier is generic and infers T from the static types, cases like CopyTo(f, fc) might infer differently once the casts are gone. Here f and fc should share a type, but the fertilizer and nutrient cases use destination variables whose declared type I should double-check. If the arguments differ in static type, type inference could fail to compile or pick an unexpected T. A compile error would be obvious. A silent change in which properties get copied would not, so confirming the signature is the real safeguard. Nothing outside this file should need to change.

For testing, the existing copy-crop paths should behave identically. A test should copy a crop year with nutrient and fertilizer applications, plus a biosolid source, into another year. It should then assert that each destination object has a new ID distinct from its source. Each copy should carry the target CropYear, and each application's sourceID should point at the destination-year source. All remaining fields should match the originals. A second case should cover the fallback when no source exists for a year, checking that the clone from src gets a fresh ID and the right year.